The handler for the RTC engine's audio playout volume change is spelled "Envent_OnAudioDevicePlayoutVolumeChanged". Every other handler follows the "Events_" prefix. The typo makes the handler hard to find by name and breaks the naming convention. It should be renamed to match its neighbours, with no change in behaviour.

The engine setup subscribes a series of handlers: Events_OnTestMicVolume, Events_OnTestSpeakerVolume, Events_OnAudioDeviceCaptureVolumeChanged, Events_OnFirstVideoFrame and so on. The playout volume event alone is wired to Envent_OnAudioDevicePlayoutVolumeChanged, a misspelling. The method itself is declared in another part of the class with the same typo. It takes a UInt32 volume and a bool muted and updates meetingSettingForm when that form exists and is visible. Nothing is functionally wrong, because the name matches at both ends. The problem is only that a search for "Events_" misses this handler.

I am renaming the method in its declaration and at the subscription site together so the code still compiles. I am leaving the body and the parameter list untouched. Other references to the old name, such as an unsubscribe path, probably do not exist, but I still need to search the project and rename any I find so that the build stays clean. No behavioural test is needed. A successful build, plus the settings form still updating its playout volume display, is enough.